The CircularProgressBar in CymeNia.Wpf.Controls draws its arc badly in two cases. When MinimumValue or MaximumValue changes while Value stays the same, the arc is not redrawn and shows the old proportion. When Value equals MinimumValue, the zero-length arc can render wrongly instead of as an empty ring. The arc should always match the current range, including at the minimum.

Today only Value appears to trigger the arc update. MinimumValueProperty and MaximumValueProperty are registered with plain FrameworkPropertyMetadata(0.0) and no change callback. So a binding that changes the range after Value is set leaves the arc stale until Value itself changes. The simplest fix is to reuse the existing OnValueChanged handler for both range properties. The arc angle probably depends on all three values, so one recompute path keeps them consistent. A separate handler per property would only duplicate that. I still need to check that OnValueChanged does not cast or validate in a way that assumes Value was the property that changed.

The second problem is in the geometry. The code already nudges the end x by -0.00001 when Value equals MaximumValue, because an ArcSegment whose end equals its start draws nothing. The same degenerate case happens at MinimumValue, where the angle is zero and the end lands on the start. Nudging x the other way, +0.00001, gives a tiny arc in the right direction rather than an undefined one. IsLargeArc stays false there, because the angle is not above π. If MinimumValue equals MaximumValue, the maximum branch wins. That also covers the default where both are 0.0, but how the angle is computed in that case still needs a look. Tests should check that changing MaximumValue alone updates the arc, and that Value at the minimum gives a non-degenerate end point.